The footnote control still carries names that don't describe what they are. Its HTML editor field is called minHTMLeditor1, and its Load handler is named MainForm_Load even though it belongs to FootnoteControl, not a main form. Anyone reading or testing the control has to work out what these refer to. I'd like the editor field and the load handler renamed to names that say what they are. Behaviour must not change: the tree must still render on load, and editing and saving footnote content must work exactly as before. The designer wiring and the screen tests must keep working after the rename.

FootnoteControl keeps a HtmlViewerControl in a field named minHTMLeditor1. That name tells a reader nothing about the field's role here. The control's Load handler is called MainForm_Load, which points at a form this class isn't. Elsewhere in the same cleanup, other controls are dropping names like moveBsAndPnlElrBSelectionToA and _mainForm for names that describe their purpose. So I'll rename the editor field to htmlEditor and the handler to FootnoteControl_Load. That follows the usual WinForms Control_Event pattern and makes it clear the handler belongs to this control.

The field is used in several places. The BeforeSelect path writes the editor's HTML back into footnote.Content when it differs, then marks DataManager.IsDirty. When the new node is a footnote, it loads newfootnote.Content into the editor. The AfterSelect branches clear or fill the editor and set Enabled: cleared and disabled with no usable selection, enabled and filled for a footnote, filled from the parent footnote and disabled for a fact node. Every one of these references becomes htmlEditor. No condition or assignment changes, so selection behaviour stays the same.

The renamed field exists in two places in this partial class. The designer half creates the control, adds it to tscIndexListWrapper.ContentPanel, sets its properties, and hooks this.Load to the handler. All of that has to move to the new names, or the project won't compile. I'll also set the Name property to "htmlEditor" so the runtime name matches the field. The control's own Name, "FootnotesView", isn't part of this request, so I leave it alone. I'm doing this as a plain rename, not adding a property or alias for the old name. An alias would keep the confusing name around.

The main risk is anything that finds the field by its string name. The screen tests use reflection through Field<HtmlViewerControl>(footnotes, "minHTMLeditor1"). A rename there fails at run time, not at compile time, so that test has to switch to "htmlEditor". I should also search the rest of the project for any other string or reflection use of either old name before I finish.

The existing screen test already covers the right behaviour, so it's a good check for the rename. It adds a footnote, sets HTML on the editor found by name, moves the grid cell, clicks btnAddDataItem, and checks that the footnote's PlainTextTrimmedContent comes out as "Cash is held in two banks". If that still passes with the new field name, the write-back path and the designer wiring are both intact. It also fails loudly if the field can't be found under its new name.